The camera calibration node still sets its World and Screen parameters with the old `eStringType.Long` and pulls in the retired `SeldaVik.DX11.Rendering` namespace. That no longer fits the reorganised camera and string-type APIs. Both parameters should stay multi-line text fields so users can keep pasting point lists.

Right now the calibration node imports `SeldaVik.DX11.Rendering` and marks its "World" and "Screen" string parameters with `SetStringType(eStringType.Long)`. The other camera nodes are moving away from that namespace, to `SeldaVik.DX11.Cameras` and renamed settings types. The neighbouring raw view/projection node is switching from `Runtime.StringType.MultiLineET` to `Runtime.StringType.Multiline`. So this file would probably keep compiling against a namespace and enum that are going away.

I'll drop the `Rendering` using and use `StringType.Multiline` for both parameters. The intent stays the same: long pipe-separated point lists, matched by index, still need a multi-line editor. I still need to check that `StringType` resolves through an existing using here, since the other node qualifies it with `Runtime.`. The `ValueChanged` wiring and the deferred solve in `SetCamera` are untouched. A test should confirm the node builds, both parameters appear as multi-line, and that changing either one still marks the calibration stale.